The collect-reset box dialog (Agit_CollectResetBoxDlg) should build against the UnityForms UI layer that the other dialogs now use. Today it imports the EZ_gui namespace, the Mydbg alias and several data namespaces it never uses, and it wires its OK, Cancel and VIP buttons through EZ_gui-qualified delegates. The dialog should behave exactly as before while depending only on UnityForms for its UI types.

Right now Agit_CollectResetBoxDlg already derives from UnityForms.Form and gets its controls as UnityForms types. Only the button wiring in SetComponent still names the delegate type through EZ_gui: m_btOk, m_btCancel and m_btVip each hook Click with new EZ_gui.EZValueChangedDelegate. The new message-box dialogs elsewhere import UnityForms and not EZ_gui, and use EZValueChangedDelegate without a prefix, so the delegate probably resolves through UnityForms. I'll import UnityForms in place of EZ_gui, drop the prefix on those three lines, and keep the Click += subscription style. Switching to AddValueChangedDelegate like the new dialogs would be a behavioural change I don't need here.

While editing the usings, I'll also remove the Mydbg alias and the PROTOCOL.GAME_DB, GameStruct and GameTableData imports. The parts of the file I'm editing don't use them, but I still need to check the rest of the file, since removing an import that something does use would break the build. UnityEngine, GAME, PROTOCOL and PROTOCOL.GAME stay. The check afterwards is that the file compiles and that OK, Cancel and VIP still reach OnClickOk, OnClickCancel and OnClickVip.